The command-line panel protects its history only partly. Pressing Backspace right at the ">>> " prompt, or with the caret up in earlier lines, can still eat into text that should not be editable. A character typed while the caret sits in the history can also land there. Only the current input line should change. The test for the panel should prove this.

The panel already guards Return and turns Ctrl+Z into "clear the input line". Its KeyPress handler only drops '\r' and '\n', though. Backspace and printable characters go straight to the RichTextBox wherever the caret is, which includes positions before _editStart. I am adding the rule in the panel next to the newline drop in KeyPress. I am not trying to lock the history with ReadOnly ranges. That rule is: suppress Backspace when the caret is before _editStart, or sits exactly on it with nothing selected. For a printable key typed in the history, move the caret to the end instead of refusing the key, so typing still goes somewhere useful. A selection that starts at _editStart still lets Backspace through, and it should.

In the existing end-to-end test, right after Ctrl+Z leaves a bare ">>> ", I want a small helper. It calls Box_KeyPress through reflection and, when the key is not handled, inserts the character as the box itself would. The test should then show three things. Backspace at the prompt is handled. A 'q' typed with the caret at position 1 leaves the first line as ">>> taskmgr" and ends the buffer with ">>> q". A final Ctrl+Z restores the clean prompt before the speed-menu checks run.